The daily bonus page never opens during real play. The flappy-hero main menu knows how to react to the daily update message: it stays on Base if the daily date already matches today and switches to DailyBonus otherwise. But nothing in the running game ever sends that message or records that the bonus was offered. Players should see the daily bonus page the first time they open the game each day, including when they return from the background. They should not see it again that day, whether after a pause or a restart from saved data.

Right now the only place that checks the daily page is the flappy-menu test. It writes `longs.daily.days` by hand, calls `Say(Message.UpdateDaily)`, and asserts that the page stays on Base when the value is today's day of year and moves to DailyBonus when it is yesterday's. That shows the menu's reaction is correct. It also shows the gap: the message is raised by the test and the date is set by the test. In the game, nothing raises `UpdateDaily` and nothing writes the date back, so the check never runs.

I want a small static, `DailyBonusManager`, with its own `StaticType.DailyBonus`. In `Start`, and in `OnApplicationPause` when `paused` is false, it sends `Message.UpdateDaily` through `UI.Reaction` and then sets the `DataLong` named by `dailyDatesBeforeId` (default `longs.daily.days`) to `DateTime.Now.DayOfYear`. The order matters. If I recorded today first, the menu would see a matching day and never open the page. I could put the check in the menu window's own enable logic instead, but that would tie the once-a-day rule to one window and to when it happens to become active. A separate static that speaks through the UI static keeps the trigger in one place and leaves the menu's existing reaction untouched. I look up the data with `?.` so a missing id does not throw.

On a fresh profile the stored value is 0. `DayOfYear` is never 0, so the first start always asks for the page. On a pause and resume in the same day, the first update has already recorded today, so the menu stays on Base. On a restart, the stored day has to survive. I am relying on the data being saved to `PlayerPrefs` under `DataManager.SaveKey` when the app pauses. I think that already happens, but it still needs a look.

The test file needs restructuring to cover this. The scene setup and window wiring in the old test move into a `Menu(string saved = null)` helper. It takes an optional saved string to pass to `Scene` and returns the activated window. The existing test becomes `FlappyMenuStartsBuildsTowerAndShowsShortfall`, which reads its buttons and texts back with `GetField`. Its manual daily section goes away, because the daily behaviour now gets a test of its own that goes through the real trigger.

That new test, `DailyBonusStaticAsksTheMenuForTheDailyPageOnceADay`, has a local `Start` that builds the menu, adds the manager and runs a frame. Starting with no saved data should land on DailyBonus. After requesting Base and pausing and resuming, the page should still be Base. Starting again from the string stored in `PlayerPrefs` under `DataManager.SaveKey` should also stay on Base. The second start pins down that the recorded day persists across a restart, not just within one session.

Both tests should still end clean. The build test keeps its `Assert.Empty(EngineHost.Errors)`. I should check that the `Pause` harness helper drives `OnApplicationPause` on statics the way the new test assumes.